Our navigation controls read each channel's translated-name custom property with an explicit cast to CustomProperty. This happens for the base channel, the navigation channels and the sub-channels. The indexer already returns a CustomProperty, so the cast is noise and makes the lookup look riskier than it is. I want these reads tidied up without changing which name is rendered or how it is encoded.

Today the menu builder looks up `CustomProperties[CustomPropName]` on objBaseChannel, objNavChannel and objSubChannel, casting each result to CustomProperty. If the result is non-null it HTML-encodes its Value; otherwise it falls back to the channel's own name. The surrounding code casts the indexer result into a CustomProperty variable in the same way and then null-checks it. A comment in a sibling file says a missing property comes back as null, so the indexer is probably already typed as CustomProperty and the cast does nothing. I'm dropping the cast rather than switching to `as`, because `as` would imply the value might be some other type, and that isn't the case. The null check stays as the only branch point, so a missing property still falls back, and the width estimate still uses DisplayName.Length.

The same redundant pattern shows up in other files, and I'm cleaning those at the same time. There are the breadcrumb and posting lookups, a needless `as Channel` on CmsHttpContext.Current.Channel, and an XmlDataDocument that is constructed and then immediately overwritten. A test should check that a channel with the property renders its encoded value and a channel without it renders the fallback name.